The block placement and mining code in the Minecraft-style play UI reads poorly. It has throwaway locals that exist only to be returned or passed on at once, such as vector3, point2D, mousePosition and blockOption. It has a loop variable named collider2, and a helper called getIndicatorGroup that returns one indicator, not a group. Nearby play UI and car code has the same kind of misleading names. I want this file tidied so names say what things are and trivial temporaries are gone, with no change to gameplay behaviour. That makes the interaction logic easier to follow and review.

The per-frame handler looks at the last started block interaction. It converts the interaction's target grid point to a world position through blockGridManager.gridToWorldPos, stores it in a local called vector3 with an explicit Vector3 cast, takes the indicator's transform into another local, and sets the position. Several other spots follow the same pattern. The press handler builds mousePosition, then actionData, then the interaction. isSlotMineable binds an Option<Block> only to fold it. mousePositionToGridPoint names its result point2D and returns it on the next line. None of these locals carries meaning, so each one makes the reader track a name for nothing.

The naming problems are worse than the temporaries. collider2 in carIntersectsWithSquare tells me nothing; the loop walks allCarColliders, so carCollider is the honest name. getIndicatorGroup returns a BlockActionIndicator for a BlockInteractionType, such as placementIndicatorInstance for Placing, so "Group" is wrong and getIndicator fits. The helper is local to this method. Its only call site I know of is in constructActionData, which is updated with it. A project-wide search should confirm that nothing else refers to the old name.

I inline the expressions rather than rename the temporaries, because each value is used exactly once right after it is made. The one thing to check is the indicator position. The old code cast the grid-to-world result to Vector3 explicitly. Assigning it straight to transform.position relies on the implicit conversion, which is fine if gridToWorldPos returns a Vector2 or Vector3. If it is some other type, the implicit conversion still needs checking. Evaluation order changes only in the frame handler, where the indicator's transform is now read before gridToWorldPos runs. In the press handler, the mouse is still read before constructActionData, and the interaction is built before startBlockInteraction. The frame handler still reads currentMouseGridPos before it moves the indicator, so the effects happen in the same order.

The same clean-up extends to neighbouring files, so the play UI reads consistently. These renames include:
- acceleratePressed and brakePressed replace the swapped leftButtonPressed and rightButtonPressed, which removes the comments apologising for them.
- brakeButton replaces breakButton.
- waterButton replaces inputButton.
- actionsEnabled replaces actions.
- spinningFast replaces matchesRotationAngle.
- leftWheelTouching and rightWheelTouching replace the wheel flags.
- A lambda parameter is renamed from go to forwarder.
- A redundant bool cast is dropped from the keyDown lambda.

Each is a local rename or a removed no-op. I need to make sure the zip into BaseCar.driveMode still passes accelerate first and brake second, exactly as before.

There is no new behaviour to test. Existing tests should pin down the following:
- Pressing on an empty cell starts a Placing interaction and pressing on a taken cell starts Mining.
- The indicator snaps to the target cell's centre.
- Moving to another cell stops the interaction.
- carIntersectsWithSquare still reports overlap with any car collider.
- isSlotMineable is false for an empty slot and follows canBeMined otherwise.

A compile and a quick play of mining and placing should confirm that nothing has shifted.